In the test plan host-to-benchmark matrix, hosts are marked "X" under a benchmark column by Title alone. When two benchmark columns share a Title but differ in version or release, both columns get the same hosts. Each column should mark only the hosts whose test plan row matches that column's version and release. This keeps the matrix accurate.

Inside the loop over header rows, the code builds `stigcol` from the Title and, when there is one, appends " V" plus Version plus "R" plus Release. It then filters `_dtTestPlan` on Title only, joins to `dt6` on Hostname, and sets that column to "X". Two versions of the same benchmark therefore mark identical host sets. The existing comment says as much. The fix is to tighten the filter, not to re-key the column names. I read Version and Release from the header row `di` as strings. When Version is empty I keep the title-only match, so headers without version data behave as they do now. Otherwise I also require the test plan row's Version and Release to match.

The test plan stores these as float, so I compare the `ToString()` of each value. That only matches if the header strings format the same way. For example, "1" matches float 1, but "01" or a culture-specific decimal would not. I still need to check how the header values are produced.

A test should cover one Title at two versions, with hosts split between them. Each column should get only its own hosts. It should also cover a header with an empty version, which should still mark every host of that Title.